The chemistry tests leave two everyday lab actions unchecked. Adding hydrochloric acid is only tested by mole count, yet users pour acid by volume. It should be treated as the 37 % stock solution at 1.18 g/cm³, and the moles and vessel mass that result are never verified. No test covers a precipitation reaction either. Barium chloride meeting sodium sulfate should form solid barium sulfate that settles, along with dissolved sodium chloride, running in its own beaker next to the zinc/acid one. Both behaviours need pinning so a regression in the kernel shows up.

The composition test now adds HCl with AddYP at 0.02 mol. It then checks that mole count and a total mass of 18 + 5.844 + 0.02 × 36.46. That only confirms moles go in and are turned into mass. It says nothing about the path users actually take, which is AddYP_By_ml on the acid. I want that path covered. The expectation is that 1 ml of hydrochloric acid means 1 ml of 37 % solution at 1.18 g/cm³. So HCl moles should be 1.18 × 0.37 / 36.46, and the vessel mass should rise by the full 1.18 g. I note this in a comment beside the call so the numbers are not a mystery. The water mole count stays 18/18.015 and the liquid volume stays 18 in these assertions. So the test also pins how the kernel books the acid's own water and volume today. I still need to check against the kernel that this is really how it behaves, not just what I assume.

The reaction test only runs Zn + 2HCl in one beaker. I'm adding a second vessel, ShaoBei2, in the same run rather than a separate test. It holds 50 ml of water with 0.01 mol each of BaCl2 and Na2SO4. Sharing the run does two jobs at once. It exercises a precipitation reaction, and it checks that reactions stay inside their vessels. The first beaker must still report exactly one equation in fcs, and the second must report only "BaCl2 + Na2SO4 = BaSO4↓ + 2NaCl".

For the symbols I follow the existing Tag helper, which puts the sign followed by the state tag between the kernel's two bracket strings. I'll add BaCl2, Na2SO4 and NaCl as aqueous, and BaSO4 as solid. The aqueous NaCl needs its own field, because the existing NaCl field is the solid form. Using the wrong one would read a different species and quietly return zero.

The amount formed after 2 seconds depends on the kernel's rate and step size, so I won't assert one exact figure. BaSO4 gets a range of 0.0015 to 0.0022 mol, and the rest follows from the stoichiometry. Na2SO4 remaining must be 0.01 − y, and aqueous NaCl must be 2y, both to five decimals. Those tie the species together tightly even though y floats a little. I don't add an equivalent check on BaCl2, since Na2SO4 already covers the 1:1 consumption.

The test should also pin that the product is really a precipitate. The reaction running is not enough on its own. So I assert that chendian_mol at GetYPIndex(BaSO4) is greater than zero. The equation name must carry the ↓ marker and the 2NaCl coefficient exactly. The later pause checks still only look at the first vessel's zinc and hydrogen. I'm leaving those as they are.